The GenIO horizontal alignment export writes 301 and 305 geometry records whose numbers follow the current machine's culture. On a system with a comma decimal separator, such as German, values like easting, northing, radius and spiral length come out with commas. That clashes with the comma field delimiters and corrupts the file. The output should be the same under every locale.

In this group class the 301 record, which carries X2/Y2 and RA, and the 305 continuation record, which carries the L spiral type and length, are built with StringBuilder.AppendFormat using no format provider. Each double is therefore formatted with the current thread's culture. The record format already uses commas to separate fields, so a culture that writes decimals as "1234,5" shifts every field for whatever reads the file. The cause is not in the record layout itself. It is in which culture formats the numbers.

I'll pass CultureInfo.InvariantCulture to each AppendFormat call and add the System.Globalization using. Changing the thread culture around the export instead would hide the dependency and leak into other code. The same pattern sits in the sibling group classes and the multi-arc writer, so they need the same treatment. Format strings, field order and the trailing comma after RA stay as they are. A test should run the export under a comma-decimal culture and check that RA, coordinates and spiral lengths use '.'.